The dialog base class in the RFID reader tool has English XML documentation on some members, but the team's other source is documented in Chinese. Chinese-speaking maintainers have to read the English text to find out what ConnID, the frequency region list, the icon helper and the class itself are for. The overrides and title-bar mouse handlers have no summaries at all. Every documented member should carry a short Chinese summary line ahead of the existing English explanation, and the undocumented event members should get one too. This keeps the codebase consistent and easier to navigate in IntelliSense.

The base form is a borderless dialog. Its title bar is the panel pl_title, with the caption in lb_FormTitle, and a close button. OnLoad handles the case where lb_FormTitle.Text is empty. OnPaint calls the base paint and then draws a solid border in pl_title's back colour around the client rectangle. Title_MouseDown and Title_MouseMove drag the window when the left button is used. The class, ConnID, the frequency region list and UpdateIcon already have English summaries that explain things useful to keep, such as the DIC_CONNECT key and how the region index maps to the region code and the mask bit. OnLoad, OnPaint and the two mouse handlers have no summary at all.

I won't replace the English text. I'll add a one-line Chinese heading as the first line inside each existing summary, so the tooltip shows the short Chinese name first and then the detail. For the four undocumented members I'll add a new summary block holding only the Chinese line. They are small event handlers, and a paragraph would add noise. The wording follows what each member is: 子窗体基类 for the class, 设备标识 for ConnID, 频段列表 for the regions, 更新窗体图标 for UpdateIcon, and load, paint, title-bar mouse-down and drag events for the rest.

This is comment-only, so behaviour does not change. The one risk is malformed XML doc comments, which would produce warnings if documentation output is enabled. The file also needs to stay in an encoding that keeps the Chinese characters intact. The sibling forms probably get the same treatment. A build with doc warnings turned on, plus a quick look at the IntelliSense tooltips, is enough to check the result.